The check area for the second button judges notes without knowing the note delay that the MIDI game has worked out for the current move type (circle or down), so its timing can drift from when notes actually arrive. It should use the same delay the game uses.

During setup, the game picks `NoteDelayTime` from `GameDate.NoteDelayTime`, using `Note.MoveType.Circle` or `Note.MoveType.Down` depending on the mode, and then resets the phase timer and stage data. That value stays inside this class. `CheckArea_Bnt2` never receives it, so whatever delay it judges with is not tied to the mode actually in play. I want to push the value into it right after it is computed. I could let `CheckArea_Bnt2` repeat the circle-or-down choice itself, but then two places would have to agree on the same condition. Handing over the result keeps one source of truth.

I look the component up with `FindObjectOfType<CheckArea_Bnt2>()`. That assumes the scene has exactly one check area, and it would throw if there were none. I need to confirm that every scene using this class has one. While I am here, the pause and resume branches for chapter 1 compare `MyRendererType` against the mesh case of `Note.RendererType`. That member is probably now called `Mesh`, so both places need to use the new name or the file will not compile.

A test should check that after setup `CheckArea_Bnt2.NoteDelayTime` equals the game's own `NoteDelayTime` for both move types. It should also check that pausing and resuming in chapter 1 still acts on the mesh renderer or the sprite as before.